When a user adds a new product or staff member while a search filter is active, the new entry shows up at first but disappears as soon as the search text changes or is cleared. It never turns up in later searches, so users think the save failed and may enter the same record again. A newly saved product or staff member should stay in the full list that searches draw from. It should be found by the next matching search and still be there when the filter is cleared. It should appear exactly once, whether it was saved with or without a search active.

Today the save path in both view models awaits the save, pops the edit page, and adds the result to Items only. As far as I can tell, searching rebuilds Items from OrgItems, which holds the unfiltered list. So once a search has run, Items is probably a separate filtered collection. The new row lands only in that copy, and the next change to SearchText rebuilds Items from an OrgItems that never received it, so the row vanishes. The fix is to also add the saved result to OrgItems at the point where it is added to Items. I prefer this to reloading from the server after each save or having search re-query the data. Those would add round trips and change behaviour well beyond this bug, while the missing entry is simply never put into the source list.

The edge case is duplication. Before any search, Items and OrgItems may well be the same collection, and adding to both would insert the row twice. In the product-side view model (the one whose navigation call is qualified as Xamarin.Forms.Application) I guard the add with a reference check, so OrgItems is only touched when it is a different object from Items. In the other view model I add to OrgItems unconditionally. That is only correct if Items and OrgItems there are always distinct after loading, which I still need to confirm. The test is what will catch me if I am wrong.

The test has to set JalmeBexAppUserInfo.CurStore, because the view models probably read the current shop, and reset it to null in a finally block. Before each save it pushes a ContentPage so the PopAsync has a page to remove, and it settles the phone after the async commands. For products, it sets a search, saves "Hàng mới", then searches "mới" and expects exactly that name. For staff, it loads data, adds "Bình" with no search, searches "An", adds "Anh", and clears the search. It then expects exactly "Bình", "Anh" in that order, which pins down both persistence and the absence of duplicates.